The code that reads and writes the check blank printing options (bank name, addresses, routing number, ABA fraction, company account number, company titles, addresses and phone) depends on the per-column accessor properties of the typed CheckBlankPrintingOptions table. That coupling is getting in the way of the typed dataset work now under way. Reading these settings for printing, and the blank-stock editing code, should keep working without those accessors. The values loaded and saved must stay exactly the same, so printed checks do not change.

Today this loop walks the CheckBlankPrintingOptions rows and skips deleted ones. It takes the first live row and copies twelve fields into the strBank… and strCompany… locals, each through a generated property such as tbl.BankNameColumn or tbl.AbaFractionColumn. The blank-stock editing code elsewhere builds its DataColumn array the same way, and it also sets the ID through IDColumn. All of these depend on the typed table exposing one property per column. That dependency is what I need to drop, probably because those generated members will no longer be available or kept in step.

The least intrusive fix is to look each column up by name through tbl.Columns["…"] and keep the DataColumn-based row indexer. The data flow, the deleted-row skip, the break after the first row and the ToString conversions all stay as they are. I could instead index rows by name, as in row["BankName"]. But the other call site needs real DataColumn objects for its array, so resolving through Columns keeps both places consistent. The column names have to match the schema exactly: BankName, BankAddress1, BankAddress2, BankPhoneNumber, BankRoutingNumber, AbaFraction, CompanyAccountNumber, CompanyTitle1, CompanyTitle2, CompanyAddress1, CompanyAddress2, CompanyPhoneNumber and ID. A misspelled name makes Columns return null, and the row indexer then throws at run time instead of failing at compile time.

The BlankStockColumns array and the ID assignment in the blank-stock code need the same treatment, and I should probably search for any other uses of the per-column properties. A test should load a dataset holding one options row, plus a deleted row placed before it, and check that all twelve strings match. It should also check that saving a new row still writes ID 1.